The async Accurint proxy types cannot carry real results. Address and Name are declared as empty enums, so nothing that uses them can hold a street, city or person name. Several response types, most importantly the phone finder search record and the phone pick list response, have no members at all, so a parsed response comes back empty. The phone finder search result needs the phone identities, the other phones, the primary phone's carrier, dates and alerts, and the pick list's records. These types should describe what the service actually returns, so callers can build result rows from them.

Right now this async proxy declares a number of types that cannot work. Address and Name are empty enums, yet PhoneFinderSearchBy already has properties of both types. An empty enum has no members, so it can hold no value the service sends, and it certainly cannot hold a city or a first name. ABMSAddressInfo, ABMSSpecialtyLookupResults, PharmacySearch, PhoneFinderSearchRecord and PhonePickListResponse are empty classes. The serializer reads nothing into them, so every response lands as a bare object. The Construction*Enum types and MVRegGender and MVRegistrationStatus are also empty enums.

The concrete need is the phone finder. The new typed record in Melromex.TypedCollections keeps a ZalsaRen.WebService.WsAccurintAsync.PhoneFinderSearchRecord in PhoneFinderRecord. Next to it, that typed record exposes a Person, a phone number, carrier, carrier city and state, disconnected and first/last seen dates, address type, a deceased flag and risk indicators. None of that can be filled from an empty proxy class. So I will give the service record the identities, the other phones and the primary phone details. The detail type carries the number, carrier, carrier city and state, source, disconnect and ported dates, plus alerts that each hold a list of messages. The identity type carries the first and last seen with the primary phone, a recent address, the primary address type, a Deceased value typed as TriStateBoolean, a Name and the phone fields. The pick list response gets a Records array of records with carrier, carrier state and city, phone number and type.

For Address and Name I turn the enums into classes with string properties: City, State, StreetAddress1, Zip5, and First, Last, Middle. The sync proxy's Address is getting the same treatment with a much larger member set. I keep the async one to the fields this code path needs, and can grow it later. For the empty Construction* and MVReg* enums I am not guessing member lists, because I do not know the values the service uses. An empty enum will probably make the XmlSerializer throw on any text it meets. An empty class just skips unknown content. So I make them empty classes for now, which is the smaller and more honest change.

Since no element-name attributes are added, the property names have to match the wire element names exactly. The serializer binds by name, and a misspelling silently leaves a property null instead of failing. The arrays follow the existing pattern of XmlArrayItem("Item", IsNullable=false). Their wrapper elements must really contain Item children, or the arrays come back empty. Date and TriStateBoolean need a look to confirm they exist in this namespace and can be serialized. The Alerts array is nested inside the detail type, and Messages inside each alert, so both levels need the Item wrapping.

Elsewhere, whatever maps the service record into the typed PhoneFinderSearchRecord still needs checking. It has to turn TriStateBoolean into the typed record's bool Deceased, and the Name and Address into PersonInfo. It has to pick out the other phones for IsAdditionalPhone, and derive PhoneRiskIndicators and the flag colour from the alert messages. Any code that treated Address or Name as enums will stop compiling, which is the point. Those spots need fixing to use the properties.

A test should deserialize a sample phone finder response. It should assert that Identities, OtherPhones and PrimaryPhoneDetails are populated, including a nested Alerts entry with its Messages. It should also assert that an identity's Name.First and RecentAddress.City come through. A second case should deserialize a pick list response into Records with phone number and carrier. Another should check that a response holding content for one of the former empty enums, such as MVRegGender, deserializes without throwing.